The battle scene's skill bars are wired wrongly. Each hero's skill bar holds three generic buttons with no skill type set, and the auto-skill list that BattleMgr uses in simulation points at the same skill bar objects as the normal skill list. As a result, simulation cannot show its own bar, and buttons cannot tell which skill they represent. I want two separate bars per hero. The normal bar should have the active and final skill buttons. The simulation bar should have attack plus the three auto skills. Each button should be typed correctly.

Right now the scene table builds one SkillUI group. It has a SkillUIMgr per slot, and each SkillUIMgr has three SkillBtn children, Btn0 to Btn2. Its skillBtn refs point at those three. Every button only empties charObj and never sets skillType. BattleMgr's skillUIMgrList and autoSkillUIMgrList are both set to NumberedRefs("SkillUI/Skill", slots). So the two lists refer to the very same managers. Whatever BattleMgr does to the auto list in simulation, such as showing it, also hits the normal bar. That aliasing is the root problem. The untyped buttons are a second problem.

My plan is to trim SkillUI to two buttons per hero. Btn0 gets skillType "ACTIVE", since BattleMgr hides it. Btn1 gets "FINAL", since it carries the mana gauge and ready effect. Next to it I add a sibling AutoSkillUI group with the same per-slot SkillUIMgr shape, four buttons each, typed ATTACK, AUTO1, AUTO2, AUTO3. Then autoSkillUIMgrList points at "AutoSkillUI/Skill". Keeping the same SkillUIMgr/SkillBtn components means no new component is needed. I could instead keep one bar of six buttons and toggle subsets, but BattleMgr already expects two manager lists, so two groups fit better.

A few things need checking. The skillType strings must match the enum member names SkillBtn deserializes, and I should confirm ACTIVE, FINAL, ATTACK and AUTO1–3 exist there. I should also check that nothing still indexes a third button on the normal bar. A test should check three things. First, the two lists resolve to different objects. Second, each normal manager has exactly two buttons typed ACTIVE/FINAL. Third, each auto manager has four buttons in the ATTACK, AUTO1, AUTO2, AUTO3 order.